The menus do not agree on which deploy gets the China free-to-play behaviour. In the garage, the ship's additional name, the plain (ungrouped) number formatting of ship and upgrade prices, and paying for upgrades with hard currency during multiplayer are keyed to the WorldFree deploy. The track menus key the same behaviour to a CHINA deploy value or to Free. A given build can therefore show grouped prices on one screen and plain ones on another, or offer the wrong upgrade currency. All of these menus should treat the China free-to-play deploy the same way.

In GarageMenu, one comparison of GameManager.Instance.GameDeployType against GameType.WorldFree decides four things. It decides whether AdditionalName shows shipAdditionalName or is hidden. It decides whether SoftPrice and HardPrice use default ToString formatting or "N0". It decides whether the upgrade confirmation prices are formatted that way. And it decides whether the second currency argument is "h" or "s" when multiplayer is active. The other menus that do the same job test different things. EliminationModeMenu and DestructionModeMenu compare against GameDeployTypes.CHINA. SingleRaceMenu casts both sides to int and compares against GameType.Free. GameCenterMatchMenu uses GameType.WorldFree. The comments in EliminationModeMenu and DestructionModeMenu describe the plain-number behaviour as belonging to the CHINA deploy, so that looks like the intended owner of this behaviour.

The root cause is that "China F2P" was never given one name that every menu checks. Each screen kept whichever enum value or cast was at hand. The int cast in SingleRaceMenu is a sign of this: it compares two enum families by their underlying value. That only works if the numbering happens to line up, so it could quietly match the wrong deploy. I'm going to make every menu compare GameDeployType against a single value, GameType.ChinaF2P. I'll drop the GameDeployTypes.CHINA comparisons in the other files and point the int-cast trick at ChinaF2P. I could keep WorldFree and move the track menus onto it, but that would attach China-specific behaviour to a name that says the opposite. Anyone reading the garage code would then believe the additional name and hard-currency upgrades belong to the world build. A single, accurately named value is cheaper to keep right.

The branches themselves don't need to change, only which deploy selects them. In the garage I'll keep the additional-name toggle, both price-format ternaries on ship and upgrade prices, and the "h"/"s" choice exactly as they are. They'll just compare against ChinaF2P. The currency choice still needs multiplayer.IsActive as well, so a China F2P build outside multiplayer keeps paying upgrades in soft currency. In the track menus, the IsSimpleVersion gate on buying a track for diamonds stays paired with the deploy check. Only the deploy operand changes.

Other code has to move with this. The enum has to have a ChinaF2P member, and GameManager.GameDeployType has to be typed so that a direct comparison compiles. Anything that sets the deploy type, such as build configuration or serialized settings, probably needs updating so China builds produce the new value. Builds that used to be WorldFree will lose the additional name and switch to N0 formatting, which I believe is intended. It still needs a check against whoever ships that build. I'll also search for remaining uses of WorldFree, Free and GameDeployTypes.CHINA outside these menus.

A test should set each deploy type in turn. For ChinaF2P, garage ship and upgrade prices should come out ungrouped, the additional name label should be active, and the upgrade currency should be "h" only when multiplayer is active. For every other deploy, prices should use N0 (12500 as "12,500" under en-US), the label should be inactive, and the currency should be "s". The track menus should give the same formatting for the same deploy. The diamond-purchase popup should appear only for ChinaF2P with IsSimpleVersion set.